The driving test checks the displayed km/h speed only at a round 10 m/s, where rounding and truncation give the same answer. It also never checks the static speed value on the car's movement type. Both need pinning, so a regression in either goes unnoticed no longer.

Today the test sets the body's velocity to exactly 10 m/s, steers right for one frame, and asserts that CurrentSpeedInKmph on the move component reads 36. Since 10 m/s is exactly 36 km/h, that assertion cannot tell whether the conversion rounds or truncates. A wrong rounding mode would pass unnoticed. The static CurrentSpeed on the move type is probably read by other game code, and it is not checked at all.

I would rather change the input speed than add a second scenario. Using 10.25 m/s gives 36.9 km/h, so the expected 36 only holds if the value is cut, not rounded to 37. I'll note that arithmetic in a comment. I'll also assert the static CurrentSpeed through the existing Static helper, expecting 36. That pins down that both values agree and use the same truncation. The existing comment about velocity 10 and torque 200 concerns the steering forces, so it probably still holds. I need to confirm those asserts don't depend on the body's starting speed.